The J36 bot gets random stats that can come out as 0, and it can never reach the level it is asked for. A stat of 0 is below the game's minimum of 1. Each bot stat should be drawn anywhere from 1 up to the given level, with both ends possible, so bots are valid opponents.

GetRandomStats calls UnityEngine.Random.Range(0, maxStatLevel) for Power, Dexterity and Intelligence. The integer overload of that call excludes the upper bound, so with the default of 5 the values run from 0 to 4. A bot asked for level 7 never gets a 7, and it can get a 0. That is probably why other formulas in PlayerStats look off by one. CritChance adds 0.05 per point of dexterity starting from 0, and the power setter adds to the existing blockChance instead of starting from a base. I'm moving the range to 1 through maxStatLevel + 1 so both ends are inclusive. I'm also rebasing crit and block to start at level 1. And ReceiveStatsUpdater should go through the property setters, so derived values like health and block get recomputed when points are spent.

The test should draw many bots at level 7, say 200, and check two things across all three stats. The minimum must be exactly 1, which shows 0 no longer appears. The maximum must be exactly 7, which shows the top level can now be drawn. With 600 samples over 7 values, both ends showing up is near-certain.